The example scene builders repeat themselves and split one object's setup across several files. The "falls down its column" rigidbody constraint is written out in two places, the effect-prefab helper exists twice, and the code that creates a child object for a reference field exists both in the singleplayer builder's fallback filler and in the shared fill helper. The stack's fire parent and the game-over coin particles also get parts from other builders. I want each thing defined once, and each object completed where it is created, so the builders cannot drift apart. The built scene should stay the same.

Today SingleplayerGame builds the letter tile with a Rigidbody whose constraints are FreezeRotation plus FreezePositionX and FreezePositionZ, spelled out inline. GameBadges keeps its own private const with the same three flags for the badges' bodies. Both files also have an identical private Fx that wraps B.Go in EngineHost.MakePrefab. FillRest walks the public instance fields of a component. For each field whose type is in Filled and whose value is still null, it creates a UI object with B.Ui and picks a GameObject, a RectTransform or Transform, or an added component. B.Fill has that same three-way choice. Nothing forces these copies to stay alike, so a change to how tiles fall, or to how fields get filled, could reach only one side.

I am putting the column constraint and Fx on SingleplayerGame as internal members, because the tile is the first thing that falls in a column, and letting GameBadges use them. Moving them to the shared builder B would also work. But Column is specific to this game's well, so it fits beside Tile better. The field-setting logic goes into a new B.Set(c, fi, parent, active), called by both B.Fill and FillRest. FillRest keeps its own filter: it acts only on Filled types and only on fields that are still null. B.Fill keeps its field lookup and its ArgumentException. One edge needs care. B.Fill used to call Ui(f, parent) with no active argument and will now pass true. I still need to check that Ui's default really is active, or Fill's objects will quietly change state.

Two pieces of setup also sit in the wrong builders. GameBadges reaches back through gc.GetComponent<StackManager>().FireParent to add an Animator. The fire parent is created in SingleplayerGame, right where it already gets its AudioSource, so the Animator belongs there. The same goes for ScoreToCoin's ParticleSystemRenderer. It is added by the versus builder, which probably runs only on the multiplayer path. The bet's coins change its material, so the renderer should exist whenever the game-over panel is built. I am moving that line to where ScoreToCoin's ParticleSystem is created, and it comes out of the versus builder so the component is not added twice.

What else has to change: GameBadges drops its Column and Fx and refers to SingleplayerGame's. The versus builder drops its renderer line. GameBadges drops its Animator line. I should also search for any other builder that adds components to FireParent or ScoreToCoin, since a second Animator or renderer could make the build fail.

A test should build the scene and check several things. The fire parent has exactly one Animator and one AudioSource. ScoreToCoin has a ParticleSystemRenderer on both the solo and versus builds. The tile's Rigidbody and the badge bodies' Rigidbody carry the same constraints. The fields FillRest fills are non-null, named after the field, of the right type and in the requested active state, and fields that were already set are left alone. B.Fill should still throw for a missing field name.